The test in RalsaZo.Tests.Utils that builds a sample CNAB payment file creates two records inside its loop, named `a` and `b`. Someone reading the test cannot tell from those names that one is the payment's segment A record and the other its segment B record. The test works, but the single-letter names hide what the fixture models and make the test harder to maintain or extend. The locals should have descriptive names that say which payment segment each record is. The test's behaviour and output must stay exactly the same.

Inside the loop over the (registro, cpf, value) tuples, the test makes two `Cnab` instances. The first, `a`, gets `Servico.Segmento` set to "A", `Controle.Registro` set to 3, the running `registro`, the camara "018", the beneficiary name, document number "77", the payment date and `ValorPagamento`. The second, `b`, gets segment "B", `registro + 1`, and the CPF. The two exports are then joined with "\n" and added to `lines`. The names `a` and `b` only hint at the segment letters, and they look like throwaway variables. Other locals in the method already have meaningful names, such as `batch` and `trailer`, so these two are out of step.

I'm going to rename them to `paymentSegmentA` and `paymentSegmentB`. That keeps the segment letter the CNAB layout uses and makes clear that both belong to one payment. I considered pulling the setup into a helper that builds the pair. That would be a larger change to the test's shape for little gain, and it would hide the field-by-field setup that readers probably want to see next to the expected output. Renaming alone keeps every assignment, value and order the same.

The renames must be applied everywhere the names appear in the loop: in every property assignment and in both `Cnab.CnabExport` calls inside the `lines.Add` expression. A missed one would either fail to compile or, worse, point at the wrong record. The locals are scoped to the loop body, so no other code can reference them and nothing outside this method needs to change. No new test is needed. The existing assertions on the exported lines already cover this, and they should pass unchanged because the generated text is identical.